The type-scanning report miscounts. Every type that is a FrameworkElement but not a FrameworkContentElement is also tallied as a missed cast, which inflates the failure numbers. In addition, the thread's critical region is entered once per type but left only once, after the loop. I want accurate counts and a critical region that opens and closes for each type.

In the loop over the assembly's types, `Thread.BeginCriticalRegion()` runs partway through the try, just before `assem.CreateInstance`. `Thread.EndCriticalRegion()` runs once, after the loop and before the report is printed. Every type that reaches instantiation opens a region, but only one is ever closed, so the calls are unbalanced. Types that fail earlier, such as those with a null `BaseType`, never open a region at all. I move the begin call to the very top of the per-type try so every type enters it at the same point. I put the end call in the outer catch that counts bad objects, where that type's work finishes, and drop the single call after the loop. I still need to check that the normal success path also closes the region, so that each begin is matched for both outcomes.

The second problem is the FrameworkContentElement cast on a fresh instance. For a FrameworkElement it throws `InvalidCastException`, and the enclosing `catch (Exception ex1)` then treats it as a miss. I wrap that cast in its own try and catch only `InvalidCastException`. The FrameworkElement is already counted above, so `castAbleFceCount` and `castAbleObjects` rise only on a real success. Other exceptions still reach the existing handler. A test should check that a FrameworkElement-only type adds nothing to the miss tally, and that begin and end counts match for both good and bad types.